The game runs completely silent. Nothing plays on the title screen, during a stage, at time-up, on the game-over menu, or when the goal is reached. Confirming with Enter gives no feedback, and standing inside a magnet block's field sounds no different from standing outside one. Each mode should have its own background music, and that music should stop when the mode is left. Key moments need one-shot effects: the door closing at stage start, the door opening and a fanfare at the goal, the time-up sting, and a confirm sound. A magnet hum should play only while the player is actually inside an active field.

Right now Game1 only switches `ModeTipe` between Title, MainGame, TimeUp, GameOver and StageClear. Enter on the title calls `StageInit`. Enter on the clear screen and the game-over menu sets `ModeTipe = gamemode.Title` directly. The main loop runs `DynamicUpdate` and `MagnetPower` on every `MagnetBlock` but never records whether the player was affected. No audio object exists anywhere. I'll hold a `_Sound` instance on Game1, call its `InitSound` after the stage file is loaded, and start the title BGM right away, because the game opens on the title screen.

Every transition has to both stop and start. That means each transition point needs to know which BGM is leaving and which one is arriving. Two paths lead to the title, from StageClear and from the GameOver menu, and both need the title BGM restarted. So I'll pull that into one small method that plays the title BGM and sets the mode, instead of repeating the pair. `StageInit` is also reached from two places, the title and the game-over "retry" choice. So the door-close effect and the main BGM belong inside `StageInit` itself, and each caller stops the BGM of the mode it is leaving. Leaving MainGame, by timeout or by reaching the goal, stops both the main BGM and the magnet hum so nothing carries over into the next mode. The goal branch then layers door-open, the stage-clear fanfare and the clear BGM.

The magnet hum needs a rule for when it plays. I'll set a local flag while looping over the blocks, true whenever a block is `active` and its `vec` is non-zero after `MagnetPower`. If the flag is set, the hum plays. If not, I clear `MagnetSount` so a later entry into a field can restart it instead of the hum being latched. That depends on `vec` being non-zero exactly when the player is within the field, which probably holds but is worth checking in `MagnetBlock`.

TimeUp runs every frame for the whole slide-in and the wait that follows, so the sting must not retrigger each frame. I'll guard it with a one-shot `sound` flag on `Time`. It needs resetting when the stage is re-initialised, presumably wherever `Time` is reset, and I should confirm that. The game-over BGM starts as the wait count passes 120. On the game-over menu, Enter plays the decision sound and stops both the game-over BGM and the time-up sting before branching, so retry and back-to-title both leave silently.

Tests should read each cue's `IsPlaying` through reflection on the game's `sound` field, since the cue fields are private. A first test walks the flow: stage start has the main BGM and door-close playing and `MagnetSount` set, time-up plays the sting and stops the main BGM, the game-over BGM arrives after the wait, choosing title swaps it for the title BGM plus the decision sound, and Enter again starts the main BGM and stops the title one. A second test covers the goal: a stage where an N block pulls a neutral player onto the goal should play door-open, the clear fanfare and the clear BGM with the main BGM stopped, and Enter should swap the clear BGM for the title BGM. A third test checks that `MagnetSount` stays false when the player is outside every field and turns on, with the Magnet cue playing, once the player is moved next to a block.